In the mix routine, a few locals have opaque, numbered names. `tip1` holds the first selected tip used for the air-gap plus mix-volume capacity check, and `y1` holds the gripper's Y axis checked before homing when a waste tip is gripped. Readers have to trace each one back to find out what it is. I want descriptive names so the logic reads clearly, with no change in behaviour.

Right now the mix routine looks up `_tipsComp[setMix.TipNames[param.Columns[0] - 1]]` into `tip1`. It compares `param.MixVolume + param.AirVolume` against `tip1.MaxVolume` and, on overflow, formats the alarm with `tip1.Name` and the total. Later, when `CheckObjectInHand` reports a waste-tip grip, it picks the axis named `setMix.GripperYAxisName` into `y1` and homes the gripper if `Math.Abs(y1.CurPosition) > 0.1`. The names hide intent. The comment above the tip check already says "first selected tip", so `firstTip` matches it. `gripperYAxis` says which axis `y1` is. The same cleanup is happening elsewhere in the engine, where `pos1` becomes `axisPosList`, so the naming stays consistent.

This is a rename only. I am keeping the lookups, the comparison operators, the 0.1 threshold, the home call arguments and the alarm format string with its arguments exactly as they are. I am not folding in any other fix, so the risk stays at zero. Both variables are locals used only in their own blocks, so nothing outside the method needs to change. I will check that no other local in the method already uses either new name. No new test is needed. The existing behaviour around the capacity alarm and the gripper Y homing should still pass unchanged, and a clean compile confirms every reference was updated.